The PLU prices recordset is an empty shell today. It isn't tied to the PluPrices table, and it gives no way to get a PLU's prices at a given price level or to open one price row. Screens and sales code need a quick, thread-safe lookup of a PLU's prices by PLU and level, and it should not hit the database on every call. They also need a way to keep that lookup current after a price is saved. This matters because price lookups happen constantly at the till. It should behave like the allergen and dietary-requirement lookups being built alongside it.

Right now cPluPrices only inherits cRecordset. It has no constructor naming its table, no cache and no finder. Nothing can read a price through it. Its sibling recordsets, cPLUAllergens and cPLUDietReq, are getting the same treatment, so I follow their pattern. There is a shared lock object and a shared dictionary. Cache() reads every row into a fresh dictionary outside the lock, then swaps it in under the lock. RemoveCacheRec drops the whole cache so the next lookup reloads it.

The table holds a row per PLU, price level and modifier, but callers want one object per PLU and level. I key the dictionary on a composite string of PluNo and PriceLevel and fold each modifier row into the same cPluPricesRec through its InitFromDatabase. I still need to confirm that InitFromDatabase sets the price for the row's own modifier and doesn't overwrite the whole record. I also need to confirm that cPluPricesRec exposes m_lPluNo and m_iPriceLevel. I could nest a dictionary of levels inside a dictionary of PLUs, but a flat string key keeps it as simple as the other caches.

FindCache loads the cache lazily when it is Nothing, and it does that while holding the lock. Cache takes the same lock again at the end, which works because SyncLock is re-entrant on the same thread. The cost is that the first reader holds the lock during the database read. That is acceptable and makes concurrent first readers wait rather than load twice. With bCreate set, a missing PLU and level gives back a blank record with the PLU and level filled in, so an edit screen can start from zero prices. That record is not put into the cache. Saving code then calls UpdateCacheRec, which stores the record under its key, but only if a cache is loaded, so an unloaded cache just loads fresh later. RemoveCacheRec ignores its key and clears everything, as the siblings do. FindPrice opens the single row for a PLU, level and modifier with a parameterised query. It returns True only when the query succeeds and the row exists.

Tests should pin down several cases. Two modifier rows for the same PLU and level end up in one cached record. A missing PLU and level returns Nothing without bCreate. With bCreate it returns a blank record with the PLU and level set, and that record is not cached. UpdateCacheRec replaces a cached entry and does nothing when nothing is cached. RemoveCacheRec forces a reload. FindPrice is True for an existing row and False otherwise.